The main window is full of bare literals whose meaning is never stated in the code: the config and history file names, the "admin" login and default password, the 100 KB sound-effect size limit, robot sound IDs 16 and 17, autoparking value 2, slider mouse-event codes 0/1/2, a 100 ms timer interval, the motion-meter index 6 and hand-written tick divisors. Several of them are repeated in other dialogs and the skin slider, so they can drift apart. Give these values names that say what they are, shared by every place that uses them, with no change in behaviour.

Right now the main window builds the GUI config path by appending the literal "gui.cfg" in three places: the load at startup, the save after the online-update check time changes, and the save after the options dialog closes. The history file is "history.cfg". The firmware-update prompt and the default-credentials warning compare against "admin". The sound-effect upload refuses files whose length is 1024 * 100 or more, and the log message repeats that expression. Snapshot and record play robot sounds 16 and 17. The autoparking handler ignores e.Uint32 == 2. The volume slider handler switches on 0, 1 and 2 and sends the volume only when the type is 1. The motion detector timer runs at 100 ms, and the level image index scales with 6. Seconds and milliseconds come from dividing DateTime.Now.Ticks by 10000000L and 10000L.

None of this is wrong today. The trouble is that the meaning sits only in comments like "type 1", "Value 2" or "Ticks divided by 10^7". The same values are also spread across other files. The skin slider calls Update(0/1/2) and checks iMouseEvent != 2, and the config dialog tests "admin" in several places and hard-codes limits of 32, 10 and 8. If one copy changes, the others silently disagree.

I want one shared definition for each value. Anything tied to the robot or protocol goes on Core: the file names, AdminLogin and AdminDefaultPassword, MaxSoundFXFileSize, a FileID enum holding the snapshot and record sound events, an AutoparkingSubeventType with CHARGING, the motion detector interval and the warn-image index. The mouse-event codes become a Skin.MouseEvent enum, because the slider produces them. I could declare private consts inside this window class, but that leaves the slider and the config dialog with their own copies, which is the problem I'm fixing. For the tick conversions I don't need anything new. TimeSpan.TicksPerSecond and TimeSpan.TicksPerMillisecond already say it exactly, so those comments can go.

Every value has to be numerically identical, or the refactor changes behaviour. The definitions must give MouseDown 0, MouseUp 1, MouseMove 2, snapshot 16, record 17, CHARGING 2, a size limit of 102400, an interval of 100 and an image index of 6. The size check stays ">=", so a file of 102399 bytes is still accepted. The switch labels need constant expressions. A cast of an enum member to int counts as one, so the switch compiles. The autoparking comparison casts to uint to match e.Uint32, and PlaySound gets an int cast. The log line now prints the constant, so the text reads the same. I'll reword the comments that named raw numbers so they refer to the named values instead.

The other files move to the same names in the same pass. The slider's Update calls and its move check switch over. The config dialog's admin checks, UID length, password length and account count change. The connect dialog's UID length check changes. The wireless edit dialog's SSID length and signal-strength scaling change too; there the constants have to reproduce the old -70 offset and the divisor of 50. Other files probably still hold copies of "gui.cfg" or "admin", and I still need to search for them.

Tests should pin down that behaviour hasn't moved. Each new constant and enum member should equal its old literal. A 102399-byte sound file should pass and a 102400-byte one should be refused. The volume should be sent to the robot only on mouse-up. A CHARGING autoparking event should return early. Threshold 30 with level 15 should still give image index 3. Login with admin/admin should still raise the one-time warning.